The spell-check action that is meant to let a user pick the user dictionary in the spell check settings currently throws NotImplementedException when invoked. It should instead let the user browse for and choose the user dictionary of their own spell check settings, so the engine no longer fails when it triggers this action.

Today the action's DoAction simply throws NotImplementedException. Its doc comment explains why: the program only calls AdministerDictionary for spell checking, and no menu shows this action. Nothing in the UI reaches it, but if the engine or a script fires it, it fails. The settings it should act on are the current user's spell check settings, reachable through CVEngine.Instance.CurrentUser.UserSettings.SpellCheckSettings.

I will build a PrivaLia.AppUIWinForm.SpellCheckFileDialog over those settings and call BrowseUserDictionary. This reuses the existing WinForms dialog instead of writing new file-picking code in this action. That needs a using for PrivaLia.AppEngine.Runtime to reach CVEngine. I also rewrite the doc comment to say what the action does and that no menu shows it. One edge case is a null CurrentUser before login; I probably leave that alone, since the action only makes sense in a session. A test should fire the action in a running session and check that the dialog opens and that the chosen path lands in the user's spell check settings.